Ctrl+S is bound on many forms to buttons that don't save. These include "Bệnh Kèm Theo" (btnNhapBenhKemTheo) and various "Thêm" and "Sao Chép Tiêu Đề" buttons. Pressing Ctrl+S can fire the wrong action. Ctrl+S should stop triggering these buttons so the shortcut stops misfiring.

In this form's designer code, btnNhapBenhKemTheo, the DotNetBar button labelled "Bệnh Kèm Theo", has eShortcut.CtrlS in its Shortcuts collection. The same assignment is copied onto the same-named button in many other forms. It is also on several add buttons (buttonX1, btnThemQuariMex, btnAdd_ThucHien, btnAdd_KeHoach, btnAdd_NhanDinh) and on the btnSaoChep_* copy-heading buttons. Because of this, Ctrl+S can open the comorbidity entry, add a row or copy a heading. Users expect it to save. It probably also competes with any real save button on the same form.

I'll delete the Shortcuts.Add(CtrlS) line everywhere it sits on a non-save button. I won't reassign it to another key, because nothing suggests these buttons need one. The other designer properties stay as they are. I still need to check that each affected form's actual save control keeps Ctrl+S, or gets it if it lacks it. A test should press Ctrl+S on these forms and confirm the button's click handler no longer runs.